Array-returning JNI wrapper methods, such as list and listRoots here and values() on enums elsewhere, first store the raw CallObject result in a throwaway local and only then wrap it in JObjectArray. That adds noise to every wrapper. The wrappers should pass the call result straight into the array wrapper, with no change in behavior.

Right now list(File) and listRoots() each call CallObject on their cached method ID (list_mid6, listRoots_mid22) and assign the result to a local named res. Then they construct a JObjectArray from res and cast Elements to String[] or File[]. The local is used once, right away, and serves no other purpose. Many wrappers across the bindings follow the same two-step shape, with locals named arg, ret, jobj, temp and so on.

I'll fold the call into the JObjectArray constructor argument and keep the arr local and the cast as they are. I'm not doing anything larger, such as a shared helper, because the goal here is only to remove the throwaway local. The evaluation order and the value passed stay the same. So a null return, such as from list on an unreadable directory, still goes straight to JObjectArray as before, and the existing comment stays accurate. Tests should confirm that list and listRoots return the same arrays as before.